The download routine builds the same local file path twice under two names, then checks for and creates the same parent directory twice. The duplication is confusing and invites the two copies to drift apart. I want one path and one directory check, with unchanged behaviour.

Right now `downloadPath` and `filepath` are both built as `_localPath + '\\' + downloadFileName`, so they are always equal. When `downloadPath` contains a '/', the code makes a `DirectoryInfo` for the part before the last '/' and creates it if missing. It then makes a second `DirectoryInfo` from `filepath` using the same substring logic and checks it again. The second check can never find anything the first did not already create, so `filepath` and its block are dead weight. I'll drop them and keep `downloadPath` as the single source. The remaining code after this point probably uses `downloadPath`, but I still need to confirm nothing later reads `filepath`. Otherwise the build breaks.

I'm not touching the mix of '\\' and '/' separators in this cleanup, because changing the separator handling would change which directories get created. A test should cover a `downloadFileName` with a '/' in it and confirm that the nested directory exists afterward. It should also cover a name without a '/' under a `_localPath` without one, and confirm that no directory step runs.